In the plugin selector window, clicking a plugin row does nothing, so there is no way to see a plugin's details by picking it from the list. Also, when another part of the program asks the window to show info for a plugin, the grid may not list the plugins the program currently has. The wanted outcome is that clicking any cell of a row shows that plugin's info, and that the list is current whenever the window is opened this way.

Right now dgv_CellContentClick is an empty handler wired to CellContentClick, so a click never reaches ShowPlugInInfo. ListPlugins adds rows built from plain values (order index, active, class name, description, dongle text) and keeps no link back to the PluginInfoStructure. A handler would have to find the plugin again by matching the class name text. I'd rather store the structure in each row's Tag as it is added, then cast the Tag back on click. That keeps the lookup exact and avoids depending on column order. I'll move the handler to CellClick so a click anywhere in the row counts, not just on content such as the checkbox. I'll guard e.RowIndex > -1 so that header clicks, which report -1, are ignored.

ListPlugins also has to become Public. Then clsPiaPlugins.ShowPluginInfo can refill the grid from LAvailablePluginInfos before it calls ShowPlugInInfo and Show. That way the window always lists the current plugins and every row has its Tag. A test should check that clicking a data row shows that row's plugin and that clicking a header does not.